The interview screens report navigation results to the interview engine as bare integers, such as 1004 for back, 1005 for done or next, and 1007 on the review screen. Their meaning lives only in comments, which makes the code hard to read and easy to get wrong. Every call site should use the named result codes the engine already defines, and behavior should not change.

On the transmit screen, the "TransmitBack" branch passes 1004 to SetUserControlResultCode, and "TransmitNow" passes 1005. A comment has to explain that 1005 moves on to transmission and that it differs from the 1007 used on review. The same literals show up in the success screen, the ProReview screen, the shared interview view model, and the service that handles button push and MCUI add and edit. I plan to use the ResultCodes constants from Intuit.Dalvevik.Wte.Service.Outline: kEPRC_Back for 1004, kEPRC_Done for 1005, and kEPRC_Button1 for 1007. I won't add local constants in each class, because that would just spread copies of the same numbers. Each affected file needs a using directive for that namespace. The service file probably has one already, but I still need to check that.

The real risk is a mismatch. I need to confirm that kEPRC_Back, kEPRC_Done and kEPRC_Button1 really equal 1004, 1005 and 1007, and that their type fits SetUserControlResultCode's parameter. A test should assert those three values and that each branch sends the same code it sends today. The comment on "TransmitNow" still refers to 1005 and 1007 by number. I can leave it or reword it.